Every networked transform agent currently sends a full movement vector and a turn speed in each sync update. Remote copies only ever use the length of the movement speed, so most of that traffic is wasted. Only what remote copies actually need should be synchronized, and the linear moving speed they read must stay correct.

Right now NetworkTransformAgent keeps a private Vector3 speed and a float turnSpeed. SetSynchronizedValues stores both, and OnPhotonSerializeView writes both to the stream or reads them back. The only thing exposed is LinearMovingSpeed, which computes speed.magnitude on each read. Nothing in this class uses turnSpeed except to sync it, and the direction of the vector leaves the class only through the stream. I still need to check the project for other readers, but it looks like no copy uses either one. Each update therefore carries three floats for the vector plus one for the turn speed, when a single float would do.

I'll take the magnitude once inside SetSynchronizedValues, store it in LinearMovingSpeed as an auto-property with a private setter, and send and receive only that float. I'm keeping the method's signature so callers still compile. The turnSpeed parameter goes unused, and I'll add a doc comment saying why. The sender and receiver have to agree on the stream layout, so all clients need this same build. A test should confirm that a remote copy reports the same LinearMovingSpeed as the owner after one serialize round trip.